When the taxon name lookup fails partway, for example because the data seek throws, the table is left carrying the collection's taxonomic-group authorization filter. Later queries on that table then run with a stale restriction. The filter should always be cleared afterward, whether the lookup succeeds or fails.

Right now the lookup builds a TaxonName01ViewRow with a LIKE value from Misc.ToTaxonNameSearch, calls SetTableAuth with the tax group from CollectionTableRules.GetTaxGroup, runs DataSetRules.SeekDataDirect, and then calls SetTableAuth(tbl, string.Empty). The reset only happens on the normal path. If SeekDataDirect throws (a database error, a bad search value), the reset is skipped, and the table keeps the group restriction. If the caller catches the exception and reuses tbl, or the same instance is shared, later seeks are probably filtered wrongly.

I'll put the seek in a try block and do the reset in a finally. That restores the state on every exit path while still letting the exception reach the caller unchanged. Catching and swallowing the exception would hide real failures, so I won't do that. Nothing else has to change. A test should make the seek throw and then check that the table's auth filter is empty. A second test should check that a normal lookup still returns the same result as before.